The TSA proxy tests only cover stamping with a provider handed in directly as a data contract. Nothing checks the path a real page takes: the community host, started for real on its own port, answering a time-stamp request with the FenlalioTSA provider stored in the FenlalioCommunity database. If that lookup or the host wiring breaks, no test notices. The wanted outcome is a test that stores FenlalioTSA with a real PKCS#12 file, posts a request through the running host, and checks that the reply is a granted stamp signed by that provider's certificate.

Today the existing test TimeStampRequest_IsAnsweredWithAStampOfTheFenlalioTSAProvidersCertificate does all the setup inline. It generates an RSA key pair, builds a time-stamping certificate, puts it in a Pkcs12Store under alias "tsa" with password "pw", and saves it to tsa.p12 in the test folder. Then it builds a TSAProviderDataContract pointing at that file and passes it in directly. That covers the signing logic but skips how the service finds its provider in production, which is by name from the database, behind the community host on 8081.

The new test needs exactly the same kind of provider file, so I will pull the key, certificate and store code out into a private helper, WriteProviderFile. It takes the target path and returns the certificate. The existing test then just calls it with tsa.p12 and keeps its assertions unchanged. Copying twenty lines of BouncyCastle setup would be the obvious alternative, but the two tests must stay in step on password, alias and key usage, and one helper keeps them aligned. The new test writes to stored.p12 instead, so the two tests never share a file.

For the stored provider I use Enterprise Library's DatabaseFactory.CreateDatabase("FenlalioCommunity"), as the sibling tests I'm adding for user operations and task scheduling do. First I delete any TSAProvider row named FenlalioTSA, then insert a fresh one with the file path as a parameter. Earlier runs leave rows behind, and a stale row would point at a temp file from a previous folder. The path goes in through AddInParameter rather than being concatenated, because temp paths contain backslashes and maybe quotes. The password and aliases are fixed literals matching what the helper writes.

Then I start the host with StandInWebHost.Start("033_AlneDexServicesCommunityHost", 8081) and send the request to the Tsaproxy/TsaproxyService.svc address through the existing Send and WebRoot helpers. I dispose the host before asserting, so a failing assertion never leaves port 8081 held for the other tests that start the same host. Whether the service really reads the provider by the name FenlalioTSA, and whether the column names I insert into match the table, still needs a look against the data access code. If they don't match, this test fails, which is the point.

The assertions check several things. The content type must be application/timestamp-reply, and the response body is passed as the failure message, so an HTML error page shows up readably. The reply must parse as a TimeStampResponse and pass Validate against the original request, which checks the nonce and imprint. The status must be 0, meaning granted. The token must carry exactly one certificate, and its public key must equal the one from the file I wrote. That last check shows the stamp came from the stored provider and not from some other configured key. Single() also fails if the token carries no certificate or more than one, which is worth knowing.

Beyond this file, the test assumes the test configuration has a FenlalioCommunity connection string and that the host project can be started by StandInWebHost. The other tests I'm adding rely on the same things, so I expect them to hold. The test also leaves the FenlalioTSA row pointing at a folder that may be cleaned up. That is acceptable because every run deletes the row and inserts it again first.